In the observatory sites dialog, choosing a site in the name combo only fills the text boxes; the program's current observatory stays the old one. Choosing a site should make it the active observatory, and Cancel should still restore the previous one. Also, after a site is deleted and the list is refilled, picking another site can throw, and that needs to stop.

Right now setDatasourceSites calls list.Clear(), sets comboBoxNombre.DataSource to null and refills the same list through db.getSiteList. The existing comment assumes that nulling DataSource is enough to make the combo rebind. But the binding keeps its position per list instance. After a delete the same object comes back shorter, and the stale position can point past the end, which probably causes the exception on the next choice. I can't fix this by clearing harder. Allocating a fresh ArrayList on each refresh gives the binding a new instance to track. Because the list is passed by ref, getSiteList can still swap or null it, so the existing null check stays.

In the selection handler the return value of db.getSite is ignored and the fields are only shown in the text boxes. When it returns eStatusDB.Success, I'll copy the name, the comments and the location values into configoptions. I'll put the location in a new ObservatoryLocation instead of mutating the existing one, because Cancel probably restores the object the options held before. That restore logic still needs a check. On failure configoptions stays as it was.

A test should delete a site, choose another without an exception, and confirm that Cancel brings back the original location values.